On the player's own home screen, the formation shows only the five hero slots. There is no slot for the battle transformer ("mb"), so the player cannot see or choose the transformer that goes into battle from home. The home should show that slot and let the player pick a transformer from it. It should appear locked until the machine-pet feature opens, and friends' homes should behave as they do now.

Right now the formation builds 7 slots for a friend and 5 otherwise. Slot 6 is the machine slot and slot 7 the totem, and neither is added to HeroPosGroup. So for the player's own home, tPos is never created. The GradOpenType.MACHINEPET branch of the open-change handler still calls SetPosChild on tPos, but it acts on a null reference, and its comment admits it is only reached when tPos doesn't exist. I'll raise the non-friend count to 6, so slot 6 is built and tPos is set while totemPos stays null. For slot 6, the second flag to SetPosChild becomes "isFriend or MACHINEPET is open" and the third becomes !isFriend. That keeps friends exactly as before (true, false) and makes the player's slot locked or unlocked by the grad state. The existing MACHINEPET handler then refreshes a real object, so its stale comment goes.

The menu has to pass the player's battle transformer into MyLoad along with the team, and the load code probably needs a look to fill slot 6 from it. Tests should show that clicking pos6 opens the transformer select, that picking one updates the home display, and that the chosen transformer's status is stored.